The preview cannot show a watermark yet. When someone sets up text or an image on a page, nothing in the preview shows where it will land or how large it will be. The preview should draw the watermark text (in its font and colour) and the image in the same place and at the same scale as the saved PDF. Each preview render builds new fonts and images, so their memory should be released promptly. Users must not have to save a file just to check placement. The existing page-size logic must still build and work.

The page-size helper reads a page's dictionary and takes the first box it finds, in this order: ArtBox, TrimBox, BleedBox, CropBox, then MediaBox. Each box goes through GetRectFromBox and GetPageActualSizeWithRotation. If there is no MediaBox entry at all, it falls back to reader.GetPageSizeWithRotation. That order is right and I am keeping it. However, it names the boxes with the all-caps PdfName members. The iTextSharp build now referenced probably spells them Artbox, Trimbox, Bleedbox, Cropbox and Mediabox, so I only rename them. The lookups and the fallback do not change.

The real gap is the preview. The app draws preview pages through PDFsharp's XGraphics, but this helper class has nothing that puts a watermark onto an XGraphics surface. The layout already knows how to place content: SellanexLayout.PerformLayoutOnPreviewPage takes the page size and the content size and returns a transform. I want the preview to reuse that transform instead of working out positions by hand. Separate math for the preview would soon drift from the output, and the preview would lie about where the watermark lands.

So AddTextToXGraphics and AddImageToXGraphics will save the graphics state, multiply in the layout's matrix, draw the content at the origin, and restore the state. Save and restore matter because one page may get several items. Without them each transform would stack on the one before it. I still need to check that the layout's return value is a matrix MultiplyTransform accepts, and that ToSizeF exists for XSize and for the text's size type.

Text needs care. DrawString at a bare point uses the baseline, so the glyphs would sit above the box the layout placed. DrawTextToXGraphics therefore draws into an XRect that starts at 0,0 and is exactly text.Size, with XStringFormats.TopLeft. That way the drawing fills the size the text reports, and the layout's scaling lines up with the visible glyphs. The brush is an XSolidBrush built from text.Color. Images are drawn at 0,0 in their own size, and the matrix does the scaling. OptimizeMemoryUsage just calls Helper.CollectGarbage, which collects and waits for finalizers, because renders create and drop fonts and images often.

Tests should pin down several things. The graphics transform is the same after each Add call as it was before. Drawn text starts at the top-left of its measured box. Text and image land where the layout's matrix says for a few page and content sizes. The box lookup still prefers ArtBox over the others. A page with no MediaBox still falls back to the reader's own rotated size.